The remoting wrappers' factory methods, such as the RotateCtrlApparatus and RotateModBox Create helpers, unwrap each argument with an `as IImplementable` cast before reading `Implementation`. If an argument ever fails that cast, the result is an unexplained NullReferenceException deep inside a marshalled call. The cast also adds noise to every generated factory. The unwrapping should read each argument's `Implementation` directly, so the compiler checks the contract instead of it failing at run time. The behaviour should be the same across all the generated remoting files: nulls are still forwarded as null, and the real factories receive only underlying objects.

Each `Create_Impl…` helper in this file takes wrapper-typed arguments (`IControl`, `IIObjParam`, `IBaseObject`). It replaces each non-null argument with its underlying object before calling `Impl.Create`. Today it does that with `(c as IImplementable).Implementation` followed by a downcast to the parameter type. A null argument takes the other branch of the conditional and is passed as null. The doc comments stress that the unwrapping runs inside the marshalled body, so `Implementation` is read on the owning thread.

The weak spot is the `as` cast. A non-null argument that is not an `IImplementable` becomes null, and the property read then throws a bare NullReferenceException that says nothing about the cause. Reading `c.Implementation` straight off the parameter only compiles if these interfaces expose `Implementation` themselves, probably by inheriting `IImplementable`. I still need to confirm that for every parameter type involved. If they do, the cast is dead weight, and dropping it moves the contract to compile time.

I could switch to an explicit `(IImplementable)c` cast, which would at least throw a clearer InvalidCastException. However, that keeps a run-time check for something the type system already guarantees, so direct member access is the better choice. The downcast to the concrete parameter type stays, because `Implementation` presumably returns a more general type. The null guards stay exactly as they are, so null forwarding does not change, and the work still happens inside the marshalled body. The doc comments that say a non-null argument "must implement IImplementable" remain accurate under inheritance. They might deserve a reword later, but that is not needed here.

The same pattern appears in many generated remoting files: transform, squash, spring-system, struct and interface-method factories among them. It should be cleaned up the same way everywhere. In the file that unwraps through `(IImplementable)(object)x`, only the redundant `(object)` cast on the result can go. Tests should check three things. A null for either argument reaches the inner factory as null. A wrapper argument reaches it as its underlying `Implementation` object, not as the wrapper. Mixed cases, with one argument null and the other not, unwrap each argument independently.